The search request currently returns songs whose artist or album matches the query, not just songs whose own title does. Users searching for a song get extra, unrelated tracks. Song results should match only on the song's name, while still copying the song name into Name.

The current test for getSearchArtistResultsRequest pins down two behaviours. A "LOVE" query returns four songs whose titles all contain the term, with the song name copied into Name. An "undertow" query is expected to return song IDs 301, 302 and 303, which probably match through their artist or album rather than their title. That second expectation is the behaviour I am dropping. Song results should come from a title match only, and the matching logic in the search handler still needs a look to remove the artist and album fallbacks. I am not going to add a separate flag to keep the old behaviour around. Artist and album matches belong in their own result sets, not in Songs.

The test should keep checking the "LOVE" case exactly. Those four titles, in that order, confirm that case-insensitive title matching and the Name copy still work. I am removing the "undertow" assertion because it encodes the old cross-field behaviour. I am also renaming the test so it no longer claims to match by artist or album. Asserting that "undertow" now returns no songs could be worth considering, but only after I check that none of those songs' titles contain the term in the fixture data.